The IVs flowsheet code no longer builds against the shared NNM libraries. It still uses a flowsheet-specific data-entry-mode enum and an unqualified timeframe helper, and these no longer resolve after the consolidation. It should compile again while keeping the same behaviour: the entries grid clears while an IV is edited, and entries are filtered to the chosen timeframe.

Two spots in this IVs module break. The first is the check on ivsGrid.DEMode, which compares against modFlowsheetEnums.DataEntryMode.Display to decide whether to disable the entry buttons, reset the Split1 caption and drop the entries modelset. The second is the IV entries query, which calls a bare SQLTimeframe. The grid's mode is now expressed with the form-mode enum shared across the application, and the nursing-cares and O2 therapy modules are moving to modNNMForms.FormModeEnum.DisplayMode too. So I compare against that value and leave the condition unchanged: anything other than display mode still clears the entries grid. I'm not adding a local alias for the old enum. That would keep two parallel vocabularies alive, and the rest of the project is converging on one.

For the query, I qualify the call as NDDateTime.SQLTimeframe, matching the intakes module and the O2 view form. It probably has the same signature, but I still need to confirm that it emits the same leading " and ..." fragment. The query concatenates it straight after the PatientID clause and before the Revised filters. A test should check that the entries grid clears when the IV grid leaves display mode, and that the entries query returns only rows inside the start and end range.